The servlet path is cleaned up in two places, the last-modified lookup and the service entry point: a leading '/' is dropped, then a trailing '/'. The two copies of this logic are nearly identical but have already drifted apart in indentation, and there is nothing to keep them matching if one is later changed. I want a single shared normalization so both paths resolve servlet names identically, with no change in behaviour.

Right now the method that returns a servlet's last modification date and the service method each trim the incoming iServlet inline. If it is non-null, each strips one leading '/' with StartsWith/Substring(1), then one trailing '/' with EndsWith/Substring(0, Length - 1). The two blocks are duplicates, and the copy in the last-modified path already has mixed indentation. That shows how easily the copies diverge. If one ever handles a case the other does not, getServlet would see different names for the same request depending on the entry point. I'll move this into one private static helper that takes the raw name and returns the trimmed one. Each call site just reassigns iServlet from it, and everything else stays as it is: setting the current session in the last-modified path, and the null check before getServlet in the service path.

I'm keeping the exact semantics rather than tightening them, since this is a refactor. Only one slash comes off each end, so "//x//" becomes "/x/". A lone "/" becomes an empty string after the first strip and is then left alone. An empty string is returned as is, and null passes through unchanged. A test should check these cases through the helper: null, "", "/", "/a", "a/", "/a/", "//a//", and a name with an inner slash such as "/a/b/". It should also check that both public paths pass the same normalized name to getServlet.